The smoothing slider does nothing for pen and highlighter strokes. It currently smooths rectangles and ellipses instead, and for those it has no visible effect. Freehand strokes should be the ones that get smoothed, so that the control the editor offers changes the ink it is meant to change.

Here is what the path builder does today. Lines, and arrows in any mode other than Freehand, return just the first and last raw points. Everything else is sampled down to MaximumPoints when it is longer than that, and then passed to Smooth when the tool check passes and Style.Smoothing is above zero. The trouble is the tool check that gates Smooth: it lists Arrow, Rectangle and Ellipse. That means pen and highlighter never get smoothed. Rectangles and ellipses, which are defined by their two corners, go through a smoothing pass that means nothing for them. The Arrow entry is correct, because only the freehand arrow reaches that point.

The fix is to gate smoothing on Pen, Highlighter and Arrow, the freehand strokes the editor actually offers the control for. I'm keeping the whitelist rather than excluding shapes, so text and any future tool stay unsmoothed by default. The clamp stays as it is, with FiniteClamp to the range 0–1. I'll also rewrite the comment to say which strokes smooth. A test should check three things. A pen or highlighter stroke with Smoothing above zero comes back changed from its sampled path. A rectangle keeps its corners. A straight arrow still returns two points.